When default wishes are set in the supply analysis, survivor provision and occupational-disability pension are currently gated on two separate partial-analysis recordings. Both should follow the single existence-security partial analysis, so that the defaults match the analysis areas the user actually records.

Right now the default wishes are set in two places. One block sets the death wish for the customer, using the customer's net income with monthly payment, but only when `GetTeilanalyseErfassung(BT_ST_TeilanalyseArt.Hinterbliebenenversorgung)` is exactly true. A second block sets up the BU pension wish when the `Berufsunfaehigkeit` recording is true. Both are really parts of the existence-security area, so both conditions should ask about `BT_ST_TeilanalyseArt.Existenzsicherheit`. I keep the `== true` comparison, which means null still falls through like false, as the existing comment says. I also keep the `analyseDaten != null` guard.

Merging the two blocks into one is tempting, but the code between them may depend on their order, so I only swap the enum value in each. Elsewhere, the UI and other places that record or query the old separate kinds probably need a look. Tests should check three things: both wishes appear when Existenzsicherheit is true, neither appears when it is false or null, and the old kinds no longer trigger them.